For each of the four MoniUni 2 variants, the level-2 PT100 sensor 1 is checked by two separate tests. One checks that the scale maximum survives a round trip through the decimal places. The other checks that switching the sensor off and on leaves its type and decimal places lists enabled. Each test opens the monitor form from scratch, and the off-and-on check never runs after the decimal places have changed. I want both facts checked in one scenario per monitor: first the decimal places round trip, then off and on. The LAN and v04.00 tests should follow the same pattern.

Right now ALevel2SensorOffAndOnAgainKeepsItsTypeOpen starts the program with "--options", "2,1,1,3". It receives the form through Recebe, clicks rdbOffSEN1 and then rdbOnSEN1, and asserts that cmbTSEN1 and cmbPDECSEN1 are both Enabled. AScaleMaximumComesBackOverTwoDecimalPlaces builds its own words with MoniUni.Palavras(0, 4321) and sets w[10] to 10000. It checks that 0 places turn 90.00 into 9000 and that choosing index 2 gives 90 again, then deletes sRegistros. Both tests run the same four InlineData pairs against the same sensor, so every monitor form is opened twice.

The off-and-on test's summary says sensor 1 is level 2 and reads as a PT100, but its setup is only a command-line option set. The scale test is the one that sets up that sensor state explicitly through the records. So I keep the scale test as the base and put the off/on clicks and the Enabled assertion at the end of its lambda, after the value has returned to 90. I don't carry the decimal steps over into the options-based test, because that setup probably does not give the same sensor configuration. Doing it in this order also covers a case no current test reaches: the lists must come back enabled even after the decimal places have been changed twice.

The order inside the lambda matters. The scale assertions have to come first, because toggling the sensor may reset the decimal places or the maximum. The file cleanup with System.IO.File.Delete(sRegistros) stays outside and after Ui.Run. I give the test a name that states both checks and extend its summary to include the off-and-on behaviour. The old standalone test goes away together with its summary.

The other test file needs the same consolidation for "MoniUni 2 (LAN)" and "MoniUni 2 (v04.00)". There, the step of choosing two decimal places and checking "90,00" for sensors 1 and 2 runs first inside Abre, followed by the same off/on clicks and the assertion on both combos. In both files the merged test should pin down that the scale values are exact at each step and that both the type list and the decimal places list are Enabled once the sensor is back on.